The conversation list's selection handlers use vague locals like `result` and `value`, and use one name for two unrelated things. Rename or inline them so each handler reads clearly, keeping exactly the same behaviour, including which call runs off the UI thread.

In the first handler, `result` holds `currentSelectedItem.ContactValue` and is used once, in the `ShowConversation` call. I can pass `currentSelectedItem.ContactValue` directly. That call keeps `ConfigureAwait(false)`, and the comment above it must stay in place: nothing that touches controls may come after that await. In the second handler, `result` means the selected `ConversationViewModel` taken from `ConversationsListBox.SelectedItem`. I'll rename it `selected` and drop the single-use `value`. That await has no `ConfigureAwait`, and it should keep none. The null check and the assignment to `currentSelectedItem` stay as they are.

Inlining doesn't change when anything is evaluated. `ContactValue` is still read after `currentSelectedItem` is assigned and before the await, so there is no new race. This is naming only, so no behaviour test is needed. A build plus a manual check that clicking and initial selection still open the conversation is enough.